When an image is loaded, the app scans its folder to set up next/previous navigation. If that scan fails or cannot find the loaded file, an exception escapes and the image cannot be used. The load should still succeed, with navigation limited to that single image and the user told why.

Right now this method calls Directory.GetFiles on the image's directory, including subfolders, and keeps only entries whose extension equals the loaded file's extension exactly. It then uses First to find a path equal to imagePath and takes its index. Several things can throw here. GetFiles can fail on a subfolder it cannot read. Path.GetDirectoryName can return null for a root path. First throws if no listed path matches exactly, for example when the casing or path form differs. None of these is caught, so loading a perfectly readable image can fail because of folder navigation.

I'll wrap the listing and the index lookup together in a try/catch. On failure, _fileList becomes a one-element array holding imagePath, _currentFileIndex becomes 0, and the exception message goes out through OnReportStatus so the user sees why browsing is limited. I am deliberately not changing the extension matching or the recursive scan here, because that would change which files users can navigate to.

_currentFolderPath is still set after the try block. If GetDirectoryName is what failed, that line probably needs a look. I also need to check what callers of the file list expect from a list with one entry.

A test should load an image whose listed path differs from imagePath only in casing. It should confirm the load succeeds, the list holds just that path, the index is 0, and a status message is reported.